In the desktop UI tests, every scripted answer to a modal dialog has to be wrapped in an extra helper. Without it, dialogs that the answer itself opens, such as a message box or the next wizard step, never get answered and the test stalls. Forgetting the wrapper is easy, and the tests read as plumbing instead of as the steps a user takes. Test authors should be able to pass plain answers, including shared ones like accepting a dialog or answering "yes", and have nested dialogs handled in order.

Right now this test class defines `Luego`, an internal helper that takes an answer and returns one that calls `f.BeginInvoke` to run the real answer later from the message loop. Its comment says why: so that the dialogs the answer opens are answered too. Almost every answer passed to `Modales.Responder` goes through it. That includes the shared `Aceptar`, `Elegir`, the wizard steps that click `BTNsiguiente` or `BTNguardar`, and the answer in the modify-then-cancel check. The survey tests in the other file use the same helper for `Escribir`, for the inline answers, and even to wrap `Modales.Si`.

The cause is the point at which `Modales.Responder` runs an answer. It probably runs it while the dialog is still being shown. A click that opens another modal then blocks inside that call, and the next queued answer can't be handed out. `Luego` gets around this by putting the work back on the dialog's own loop. But every caller has to remember it. A bare lambda looks correct and hangs, and a shared answer like `Modales.Si` had to be wrapped at the call site.

I want the deferral to happen once, in `Modales.Responder`, and not in each test. With that in place `Luego` has no reason to exist. `Aceptar` becomes a plain lambda that sets `DialogResult.OK`. `Elegir` and `Escribir` become ordinary lambdas, and `Modales.Si` can be passed straight through. Keeping `Luego` as an optional wrapper would leave two ways to write an answer, and only one of them works when the answer opens a dialog. Deferring every answer costs nothing for answers that only set a result, so doing it always is simpler than deciding case by case.

A few edge cases need care. Deferring with `BeginInvoke` needs the form's handle to exist, so `Responder` has to invoke only once the dialog is actually up. Answers must still be used in the order given, because the agrupación wizard chains several dialogs: the first step, the `Aceptar` confirmation, the search step, two `Elegir` pickers, the scales step and the sellers step. The first answer clicks `BTNsiguiente` with no code and expects a refusal. The message it raises has to be collected without using up the next answer, and `Responder` still has to return it. An answer that only reads a control and clicks `BTNcancelar`, as in the modify checks, must still leave the caller's captured variable set before the assertion runs.

Because `Luego` lives in this class and the survey tests call it, both files change together and the helper goes away. I still need to search the rest of the test project for any other caller before removing it. The change to `Modales.Responder` itself is where the real behaviour moves, and it needs its own careful look.

The existing tests are the right pins. The agrupación test must still produce exactly the message "Faltan ingresar datos de la agrupación, revise los datos cargados". The nested pickers it drives must run, and that shows up as two components stored for "P1" and the expected listbox entry. The survey test must still see `DialogResult.None` for the guard with no code, collect "La pregunta elegida no tiene campos para copiar", and count two questions. Its deletion step, answered with a bare `Modales.Si`, must empty the three tables. If any of these hang or miss a message, the deferral in `Responder` is wrong.